The DragNDrop tutorial primitive is a near copy of Drag. It converts the path the same way, places the finger on the first point, runs the same path tween and has the same kill logic. The only difference is the press before the move and the release after it. DoubleTap duplicates Tap in the same way. Any fix to the shared drag or tap behaviour now has to be made twice and can drift between copies. DragNDrop and DoubleTap should be built on Drag and Tap and differ only in what is actually different. Their visible behaviour in the finger tutorial must stay the same.

DragNDrop currently keeps its own tween, its own array of path positions taken from the transforms, and its own pathType and pathMode. Its CreateTweens places the finger at path[0] and kills any old tween. It then builds a sequence: a TAP_DOWN_ANIM_LENGTH interval, a DOPath over the remaining points, a callback to Tap_Up, and a TAP_UP_ANIM_LENGTH interval. DefineAnimation starts Tap_Down into Tap_Down_Idle. Drag's CreateTweens already does the positioning and kill, but it builds the DOPath inline and applies SetAs(tParams()). A subclass therefore cannot wrap the move without rewriting the whole method, and that is why the copy exists.

I plan to have Drag build its tween from a protected virtual Move() that returns the bare DOPath, with SetAs applied in CreateTweens. DragNDrop then derives from Drag, passes its constructor arguments to the base, and overrides only Move. The override wraps base.Move() in the interval, the release callback and the trailing interval. Overriding CreateTweens and calling base would not work, because base already assigns the tween. Wrapping after the fact would mean killing and rebuilding it. The hook keeps SetAs, and so the loop parameters, on the outermost tween only.

It still needs a look whether Drag's DefineAnimation plays Tap_Down into Tap_Down_Idle. If it does, DragNDrop's own DefineAnimation can go. The onStepCompleteCallbacks registration stays so that every loop presses again. The typed SetLoops helper also goes, which probably means Drag's version has to serve, so call sites that chain it need checking. I am doing the same to DoubleTap with Tap: slow becomes protected and the step length becomes a virtual Length. Tests should pin down that the demo still shows Tap_Down_Idle during the drag and that the finger moves past the path's first point. The click toggle must also still stop and resume the finger where it is.